The battle table's property-change handlers decide which number to recolour by comparing the changed property's name against member names taken from the old card definition classes (servant, master, item, skill and the base card define). Those classes are being phased out as cards move to the newer generated definitions, and this view code should not break or hold them in place. The handlers should keep recolouring attack, life, durability and cost numbers exactly as they do today, and keep choosing life colours the same way, without depending on those definition types.

Each handler in this part of the battle table code reads the property name from the event argument under "属性名称" and branches on it. For servants it compares against nameof(ServantCardDefine.attack), nameof(ServantCardDefine.currentLife) and nameof(ServantCardDefine.life), and it already uses a plain "silence" string for the silence case. Masters use the MasterCardDefine members, items use ItemCardDefine, skills use SkillCardDefine.cost, hand cards mix ServantCardDefine with CardDefine.cost, and the life colour helper uses ServantCardDefine.life and currentLife to decide whether the event value replaces the life or the current life before the other is read through THHCard.getLife or THHCard.getCurrentLife.

The only thing those nameof expressions contribute is a compile-time string: "attack", "life", "currentLife" and "cost". They still tie this file to the concrete define classes, and the wider work moves cards onto generated definitions and converts old cards into a classic pool. Once those typed members or classes go away, this file stops compiling even though its runtime behaviour never needed them. That coupling is the real problem.

I could keep nameof and point it at some other type that still has matching members, but that only moves the dependency, and it is unclear which type would stay stable through the migration. A shared set of named constants would also work, but this file already compares against a bare "silence" literal, so plain literals match the existing style and keep the change local. The literals have to equal exactly what nameof produced, same spelling and same case, or the colour updates silently stop happening. Because nameof returns only the member name and not the type name, "attack" from ServantCardDefine and from ItemCardDefine was always the same string, so merging them into one literal changes nothing.

Whatever raises these property change events has to keep sending these same names. That probably holds, since the names were the member names all along, but the senders are worth a look, especially if generated definitions name their properties differently. Other view or UI code probably uses nameof against the same define classes too, and those spots need the same treatment before the classes can be removed.

A test should raise property change events for a servant, master, item, skill and hand card with "attack", "life", "currentLife" and "cost", and check that the matching number gets the colour from getAttackColor, getLifeColor, getMasterAttackColor or getCostColor. It should also cover the life colour path. An int value sent under "life" should override only life, with currentLife still read from the game, and the reverse. A non-int value or an unrelated name should leave both values read from the game.